The carousel snap listener offers a "notify on scroll state idle" behaviour, but choosing it does nothing: no snap-position notification ever fires. It should report the snapped position once scrolling comes to rest, so consumers that only care about the final item get a single, settled update.

Today the listener only overrides OnScrolled, which calls NotifySnapPositionChange when _notificationBehaviour is NotifyOnScroll. The NotifyOnScrollStateIdle enum value exists, and the doc comment even admits it is declared but never triggers anything. So a caller who picks it silently gets no callbacks. The natural hook is RecyclerView's OnScrollStateChanged. I'll override it and call the same NotifySnapPositionChange helper only when the behaviour is NotifyOnScrollStateIdle and newState equals RecyclerView.ScrollStateIdle. This reuses the existing position-diffing logic rather than duplicating it. Guarding on the behaviour in both callbacks keeps the two modes exclusive, so nothing fires twice.

Dragging and settling states must not notify in idle mode. The helper probably suppresses repeats when the position hasn't changed, which matters because idle can be reached more than once. I'll update the enum's doc comment to describe both modes. A test should pin down that idle mode notifies exactly once after a fling settles and never during OnScrolled. It should also confirm that scroll mode still notifies during OnScrolled.